The package dependencies scope of a project is never recognized as such: checking whether an envoy is the package dependencies name-scoping envoy always comes back false, even for the right scope. The project should find its package dependencies scope, so its definition files can be located and managed.

Today IsPackageDependenciesNameScopingEnvoy requires IsTargetScopingEnvoy and then calls envoy.Name.Equals(PackageDependenciesDefinition.ScopeIdentifier). Envoy names are QualifiedName values; elsewhere they are set with new QualifiedName(name). So this compares a QualifiedName with a string. That probably resolves to Equals(object) and never matches, which makes the check false for every envoy, including the real scope. I'll wrap the identifier in a QualifiedName so both sides are the same type. I prefer that over comparing Name.ToString() with the string, because it relies on QualifiedName's own equality instead of on how it happens to format.

The comment claims the match is ordinal and case-sensitive. I still need to confirm that QualifiedName equality behaves that way before keeping that wording. A null envoy and an envoy that is not a target scope still give false. Callers that look up the scope through this check, such as GetPackageDependenciesNameScope, should start working without changes. A test should create a new project and find exactly one package dependencies scope among its child scopes. It should also check that definitions added to that scope show up, and, if equality is case-sensitive, that a name differing only in case is not matched.